In the main window, the four handlers that embed a child form into gb_main (the list button, the analysis button, Index_Load and the file import handler) all name the embedded form `index`. That is misleading, because an Analysist instance is not an index, and it clashes with the form's own Index_Load naming. Some of these handlers also have a stray double semicolon after clearing the controls. I want these blocks renamed and cleaned up so they read clearly and consistently. The behaviour of every button and of the import must stay exactly as it is now.

Each of the four handlers builds a child form that fills the group box. It creates a ListF or Analysist from the shared ds and sets TopLevel to false. It parents the form to gb_main, sizes it 2 px narrower and 15 px shorter than the box, places it at (1,13) and anchors it on all four sides. Then it disposes every existing control in gb_main other than the new one, clears the collection, adds the new form and shows it. The import handler first replaces ds with the result of ExcelToDS(path), and the others just use whatever ds holds.

The problem is naming and noise, not behaviour. The local in every handler is called `index`. For the analysis button the object is an Analysist, and even for ListF the word suggests a number or a lookup key, not an embedded form. The surrounding form has an Index_Load handler, so a local named `index` is easy to confuse with the form itself. The Controls.Clear() calls in all four of the handlers also end in a redundant `; ;` or `;;`. It compiles as an empty statement, but it looks like a typo or a line that lost something.

I'll rename the local to `view` in all four places, since each one really is the view placed in the main area. I'll drop the extra semicolons. The code clearly invites a bigger step: the four blocks are nearly identical, so pulling the setup into one helper that takes a Form would remove the repetition. I'm deciding against that for now. The request is a readability cleanup with no behaviour change, and a helper would be a new member whose design deserves its own review. That design has open questions, such as whether it also sets gb_main.Text and how it handles the import path replacing ds first. Keeping this to a rename keeps the review trivial.

The edge cases are only about not breaking anything while renaming. The dispose filter uses a lambda that compares each control to the new form, `c != index`. It must now compare against `view`, or it will either fail to compile or compare against the wrong thing. The same goes for Controls.Add and Show. Every use sits inside a single method as a local, so no other member is affected. I'll check that nothing else in the class already declares a field or local called `view`, because that would shadow it or cause a conflict. The comments about the empty list before an import and about disposing to avoid stacking still describe the code correctly, so they stay.

The rename touches no other file. The designer wiring refers to the handler method names, not the locals, so it is unaffected. Indentation in Index_Load is slightly off and I'll leave it alone, to keep the change focused.

There is no logic to pin down beyond "still works." A good check is to launch the form and press the list button, then the analysis button, then the list button again. After each press gb_main should contain exactly one control, of the expected type, with the same size, location and anchors as before. After an import, the list should show the new data, and a later analysis view should receive the replaced ds.